The Android resource names in the mobile app follow no single scheme. Layouts and view IDs mix PascalCase, camelCase, double underscores and generic names such as ItemCardView, ThumbnailImageView, favorite_widget and sheetplaceholder. Because of this, it is hard to tell which layout an ID belongs to or to find the resources for a screen. The sheet navigator item holder needs its layout, view IDs and thumbnail backgrounds referenced under consistent lowercase names that start with the screen or component they belong to. Behaviour must not change, and every view must still resolve at runtime.

ItemViewHolder inflates Resource.Layout.ItemCardView. It looks up its text views, the thumbnail ImageView and the FavoriteStatusView by IDs such as SheetNameCardView, ModifiedDateCardView, ThumbnailImageView and favorite_widget. For the thumbnail background it uses sheetplaceholder when the item is a workbook and bitmap_placeholder otherwise. None of these names say that they belong to the sheet navigator item. favorite_widget is also hard to tell apart from the favorite view the sheet selector uses. The goal is to give the layout, its IDs and its drawables lowercase names with a component prefix.

I plan to call the layout sheet_navigator_item and give each ID that prefix plus a role: sheet_name, sheet_description, sheet_owner, modified_date, project, thumbnail, favoriteStatusView. The drawables become workbook_background and sheet_background. One alternative is to keep the old IDs and rename only the layouts, but the ID is where the missing owner information hurts most. Another is to add aliases next to the old names, but that leaves two names for the same thing. So I am renaming outright, and the other holders and fragments get the same treatment at the same time, for example custom_menu_item, sheet_selector_item and sign_in_local_auth_fragment.

The C# side is only half the work. The layout XML files, their android:id attributes and the drawable files must be renamed to match. Otherwise Resource.Id and Resource.Layout will not generate these constants and the build fails. FindViewById with a stale ID would compile only if some other layout still declares that ID, and then it would return null at runtime. I also need to look for other references to the old names, probably other layouts, styles or selectors that use the placeholder drawables, plus any code that reads favorite_widget.

The logic stays as it is. The isGallery visibility setup and the workbook/sheet branch for the background keep their current behaviour. A test, or a manual check, should inflate the item in both gallery and list modes. It should confirm that every field FindViewById returns is non-null, and that the thumbnail background differs between a workbook and a sheet.